The stock move import form no longer compiles. The product grid column and the part-number lookup helper, ProductColumn and CProductField, have been moved out of the RalbeRio.Product namespace into RalbeRio.Product.UI. This form still refers to them at their old location, both in its designer field and initialization code and in the import routine that resolves part numbers to product ids. The form needs to build again and keep matching imported rows to products exactly as it does now.

The form declares productIdColumn as RalbeRio.Product.ProductColumn and creates it with that same fully qualified name in the designer initialization. The import loop calls CProductField.FindPartNoValue(Connection, moveImportRow.PartNo, true) with no namespace qualifier. A result above zero is taken as a match, and anything else is flagged as an error on the part number. With both types now living in RalbeRio.Product.UI, these references no longer resolve.

The designer code already spells out full type names, so I'll keep that style and point both the field and the constructor call at RalbeRio.Product.UI.ProductColumn. For the lookup call there are two options: add a using directive, as the sibling MoveImport form does, or qualify the name. I'll qualify the call inline. That keeps the fix to the one call site and avoids new using directives that might make other short names in this file ambiguous, as the sibling form hit with Label. The arguments and the handling of the result stay the same, so import behaviour doesn't change. A good check is that a project build succeeds, and that importing a known part number still fills ProductId while an unknown one still marks the part number cell as an error. Other grids that use ProductColumn also need their references updated; that work is happening alongside this change.